The code carries noise that compiler and analyser warnings flag: locals that are assigned and never read, or used only once, and heavily nested casts around plain colour values. The maintainer wants them tidied away with behaviour unchanged, so real warnings stand out and the code reads more easily.

In this form, when InvokeRequired is true, the code builds a ShowPhoneData delegate into a local d and passes it straight to this.Invoke. The local adds nothing, so I pass the new delegate to Invoke directly. The dgBounceList background colour wraps each 128 in byte and int casts. Plain integer literals give the same Color.FromArgb(128, 128, 128). Nearby, the number check stores double.Parse's result in an unused myDouble. The grid cell painter keeps an enabled local that is always true before being passed to DataGridEnableEventArgs.

I remove these rather than suppress the warnings, because suppression would leave the clutter in place. The parse call has to stay, since its exception is what makes the check return false. Only the assignment goes. Passing the literal true keeps the event's starting value exactly as it is today. The colour line sits in designer-managed code, and the designer may write the casts back when it regenerates that code. That is harmless. Tests should pin behaviour. The number check should still return false for empty or non-numeric input and true for numeric input. The grid background should still be gray 128. The cell greying rule should not change.